Diagrams that Word saves with a pre-rendered drawing part (SmartArt) come out missing or empty in the converted PDF. The shapes Word has already laid out should be picked up and rendered, so diagrams look the way they do in Word.

The namespace table in the parser maps the "dsp" prefix to a URI containing "drawingml/2008/diagram". Word's cached diagram drawing part declares its elements under "drawing/2008/diagram", without the "ml". Any XPath or element lookup that goes through the "dsp" prefix therefore never matches. The pre-laid-out shapes are silently skipped, and we either fall back or render nothing. The neighbouring Microsoft entries, "cx" and "a14", already use the "office/drawing/..." form. That supports the fix: correct the URI string in the map instead of adding a second alias or matching by local name.

Other code probably hard-codes the same wrong URI, for example in constants or in a diagram reader that compares NamespaceURI directly. I need to search for it and update every occurrence. A test should load a document with a SmartArt drawing part and assert that its dsp:sp shapes are resolved. It should also check that the prefix lookup returns the corrected URI.